The record-entry form's combo boxes (cboDKubun, cboZyokyo, cboSyobunUmu) check the Tab key through a user32 call when they lose focus. That call is a problem when the program runs under Mono. Leaving a combo box with Tab should still finish the long-combo handling, on any platform.

Each combo box's Leave handler now calls basLongCombo.GetKeyState(9), a Declare into user32 that sits in the long-combo module. Key 9 is Tab, and a negative result means Tab is held. In that case the handler runs basLongCombo.LostFocusCombo(); any other way of leaving skips it. The project is being made to run under Mono, where a direct user32 import is probably not something to depend on. So I am taking the declaration out of basLongCombo and routing the key check through a shared Win32 module, which can own the platform handling in one place. I still need to check what that module does off Windows. The other choice, a separate declaration per form, would spread the problem around.

Because the Declare leaves basLongCombo, every other caller of basLongCombo.GetKeyState must switch to Win32.GetKeyState, or the build breaks. That includes any other forms and basLongCombo itself. The `< 0` test and the call to LostFocusCombo stay as they are. A test should pin down that leaving each combo with Tab runs LostFocusCombo, and that leaving it by other means does not.